The geolocation decorator's GetPositionAsync and StartListeningAsync only work if the wrapped geolocation manager also implements IGeoLocator; otherwise they throw InvalidCastException. Any manager the decorator accepts should work, so both calls must forward without that hidden requirement.

Right now both methods cast _geolocationManager to IGeoLocator before forwarding. That cast picks that interface's overload, but it also fails at runtime whenever the wrapped object doesn't implement IGeoLocator. The constructor and field type don't enforce that, so the failure only shows up on the first call. I'd rather call GetPositionAsync and StartListeningAsync directly on _geolocationManager and let the compiler check that the member exists. That requires the field's declared type to expose both methods with these signatures. I still need to check that, and change it if it doesn't. I also want to make sure the direct call binds to the intended method. The old comment says the cast existed to choose IGeoLocator's overload, so a different overload on the concrete type could now win. The comment about positions arriving through PositionChanged being converted by this decorator still applies. Only the cast remark goes.

A test should wrap a manager that does not implement IGeoLocator separately. It should check that both methods forward the timeout, token, minimumTime, minimumDistance and cancellationToken unchanged and return the inner task. Similar redundant casts elsewhere, such as the INmeaGnssDevice cast in OnSend, have already had the same cleanup.